The popup-centring code in several GUI windows, including MultipleRewardsGUI, is cluttered with explicit float casts that the arithmetic does not need. I want them gone so the code is easier to read, and the popup must still end up centred exactly where it does today.

In Init, MultipleRewardsGUI centres the popup once by casting Screen.width and Screen.height to float, subtracting gdata.width or gdata.height, and dividing by 2f. gdata.width is probably a float, since HangUpGUI used to cast guiRes.width to float before storing it there. If it is, subtracting it from an int promotes the result to float anyway, so the casts do nothing. Even if gdata.width were an int, keeping the 2f divisor makes the division floating-point. So a half-pixel result such as an odd difference still keeps its .5 rather than being truncated. The cast can go, but the 2f has to stay.

The same cleanup fits the other GUIs and Control.Awake. The one I still need to check is PropsDropInfoGUI, which drops its float divisor. That is only safe if gdata.width really is a float. A test should pin the centred x and y for an odd screen-minus-window difference, both before and after the change.